Row highlights in the listing view are built with an alpha of zero, so each colour value is fully transparent rather than the intended green, blue, red or amber. Highlighted rows should carry opaque colours in both programs so their state is reliably visible.

Today, after filling a row, the code picks a BackColor by priority. An unanswered question (rec(6) not "0") gets green. A bid (rec(3)) gets blue. A violation report (rec(5)) gets red, but only when MenuItem30 is unchecked. A price negotiation (mitou) gets amber. Every one of these uses the four-argument Color.FromArgb with a leading 0, and that first argument is alpha. The stored colour is therefore transparent: its A is 0. How the ListView paints that is not something I want to rely on, and anything that compares or renders the colour sees a transparent value. The fix is to use the three-argument overload, which makes the colour opaque and keeps the same RGB.

The branch order and conditions stay as they are. Only the colour values change. The other program's Form1 builds the same highlights from PageData, minus the amber branch, and it needs the same correction so the two stay consistent. A test should load rows in each state and assert that BackColor.A is 255 and that the RGB matches, including the MenuItem30-checked case where red must not apply.